Fetching an STS security token (for example through GetZendelioToken or GetSecurityToken) does not work when the application runs on Mono. Mono's System.ServiceModel lacks the WS-Trust channel factory that the current code depends on. Token retrieval should work on Mono as well as on .NET Framework, with the same public calls and the same results, so the client can run cross-platform.

Today GetSecurityToken builds an EndpointAddress and goes through WSTrustChannelFactory, and the binding sets AllowInsecureTransport. Mono's System.ServiceModel has neither, so on Mono this path fails. I want a runtime switch, not a compile-time one, so one build serves both platforms. I probe with Type.GetType for "System.ServiceModel.Security.WSTrustChannelFactory" in the assembly that holds ChannelFactory. If the type is missing, I send the same Issue request as a plain SOAP message from a second part of the class, which is why StsClient becomes partial. The fallback gets userName + "@" + systemId when systemId is set, which probably matches how the WS-Trust path handles systemId; that still needs a check.

I move the existing body into GetSecurityTokenWsTrust and mark it NoInlining. That keeps the JIT from resolving the missing WS-Trust types while it compiles GetSecurityToken itself on Mono. Tests should cover both branches: the same credentials produce an equivalent token, and the user name is combined correctly both with and without systemId.